Inside tests and distance queries disagree for shapes whose axis ratios are not 1. ContainsPoint scales the offset by the ratios, while DistanceToSurface divides by them. Points the distance query treats as inside can be reported outside, and the reverse. ContainsPoint should use the same scaling as DistanceToSurface for the diamond, the sphere and the box shapes.

In this diamond-style shape, ContainsPoint takes the offset from the point to _center and multiplies each component by _axisRatios. It then checks whether the sum of absolute components is below _baseRadius. The doc comment says outright that DistanceToSurface divides by the ratios instead, so the two agree only when every ratio is 1. A ratio of 2 on an axis stretches the distance query's shape along that axis but shrinks the containment test's shape, so the two disagree. The fix is to divide in ContainsPoint as well and rewrite the comment to say the two agree. I keep the L1 comparison against _baseRadius as it is.

The sphere variant, which compares sqrMagnitude to _baseRadius squared, and the box variant, which uses a max of absolute components, have the same multiply-versus-divide mismatch. They need the same fix and comment. A zero ratio would now divide by zero, so I should probably check whether ratios are ever allowed to be zero. For a test, use non-unit ratios and pick points near the boundary along a stretched axis. Assert that ContainsPoint matches the sign of DistanceToSurface.